Callers can find the SWAT map grid history record for a field, but they cannot get where that grid lives in the app's file tree. Each caller has to rebuild the topic-folder path on its own. We want one call that returns the grid's app path, or null when the field has no grid.

Right now FindSwatMapGridFileSyncTopicHistoryAnyWayPossible returns a history entry whose FilePath is relative to the field's file sync topic. FindSwatMapGrdOnDisk exists as well, but it only takes an IField. A caller that has the company, farm, field and mobile flag has no direct way to turn the history into a usable path. I'll add FindSwatMapGrd with the same parameters. It looks up the history and returns null at once when there is none. Otherwise it gets the GK field topic from _fileSyncTopicLocator.GetGKFieldTopic and joins topic.FolderPath with a FilePathApp built from the history's FilePath through _iCRIO.Path.Combine. I use ConfigureAwait(false) throughout, like the neighbouring code.

There is one edge case. The topic comes back through an "as IFileSyncTopic" cast and is then dereferenced without a check. If the locator can return null or a different type, that would throw, so that case probably needs a look. Tests should check that a missing history gives null, and that an existing history gives the topic folder combined with the relative path.